The accessors that supply Tapjoy app IDs and keys return hard-coded placeholder strings instead of real configuration. Several of them give the same value on both sides of the tablet check, and some ignore the free/paid split. A free tablet build therefore gets the same ID as a free phone build. The test and Welretec variants have the same problem. Each of the four combinations (free or paid, tablet or phone) should resolve to its own configured value, so every build registers with the right Tapjoy app. Also tidy the coin getter, which uses a pointless temporary variable.

Each of the ID and key accessors has the same shape. An outer branch, whose first arm holds the free values, contains an inner branch on iamTablet, and every leaf assigns a string literal to result. For the main app ID and key, both tablet and phone get "TAPJOY_APP_ID_FREE" or "TAPJOY_APP_KEY_FREE" in the first arm, and "TAPJOY_APP_ID" or "TAPJOY_APP_KEY" in the other. The Welretec pair does split on iamTablet, using an _HD suffix, but it returns the same value in both outer arms. The test ID and key return one literal in all four leaves. The branching exists, but most of it does nothing.

The cause is that these literals are placeholder text and not real configuration. As written, nothing can tell a free HD build from a free phone build, or a paid test build from a free one. Any build that needs its own Tapjoy app ends up reporting the wrong one.

My plan is to have every leaf read a static field on TapjoyPlugin. The field names follow the pattern the branches already imply: a base name, then _FREE for the free arm, then _HD for the tablet arm. That gives APP_ID, APP_ID_HD, APP_ID_FREE and APP_ID_FREE_HD, with the same four-way pattern for APP_KEY, WELRETEC_APP_ID, WELRETEC_APP_KEY, TEST_APP_ID and TEST_APP_KEY. Those fields are probably already declared elsewhere in the class, since nothing else in the file is being touched, but I still need to check that all twenty-four exist and hold real values.

I could have collapsed the branches that currently return identical strings, or built the name from a lookup keyed on the two flags. I am keeping the explicit if/else tree because the accessors already use it. That keeps this change to just the leaf values, so a reviewer can match each leaf to its field by eye. A lookup table would hide a wrong mapping behind indexing. Collapsing branches would fix in place the exact bug I am trying to remove.

One edge case matters. Where the free and paid, or tablet and phone, builds really do share one Tapjoy app, the matching fields must hold the same value. Otherwise the behaviour changes without anyone noticing. I also need to check that none of the fields is left empty or set to a placeholder, because that would just move the problem somewhere else.

The GetTapjoyCoins cleanup is separate and has no effect on behaviour. It returns TapjoyPlugin.tapjoyCoins directly and drops the local variable. Callers that read the cached coin count see the same value as before.

A test should set iamTablet and the free flag in all four combinations and call each ID and key accessor. It should check that each call returns the field for that combination. The tablet result must differ from the phone result, and the free result from the paid result, wherever the configured values differ. The Welretec and test accessors deserve specific checks, because today they ignore one or both flags. A second test should confirm that GetTapjoyCoins still returns the cached count unchanged.